Branding values in the version-config file are ignored today, so lookups such as the brand title come back empty even when the file defines them. The Branding section should be read alongside DataStore, both when the configuration loads from disk and when a new configuration is handed in, so branded strings show up correctly.

Right now both load paths in this class pick out only the DataStore element. One path reads the file from disk through LoadConfigFile. The other takes an already-parsed m_Configuration. Neither path keeps the sibling Branding element, so any brand lookup has nothing to read. I want to capture Branding in both places, with the same XPathSelectElement call used for DataStore. That keeps disk loads and pushed updates consistent. Making a separate lazy read of the file just for branding would split the state and could go stale after an update. A file with no Branding element should leave the field null. Whatever reads it, probably GetSingleBrandValue on the main configuration, needs a check that it returns an empty result rather than throwing.

LoadConfigFile seems to return a document now, since callers use .Root. So the disk path selects from datastoreDoc.Root. The jurisdiction loaders need the matching .Root adjustment. Tests should confirm two things. First, a brand title comes through after LoadConfigFromDisk. Second, it changes to the new value after LoadConfig is given an updated Branding section.